The scene the tests build differs from the real game in ways that hide bugs. On the check screen, a locked mode's button starts its mode even though its ad button should cover it. The close buttons on the exit, rank and skin dialogs do nothing. The finger guide on the run screen stays up after it is tapped, and the overlay shows at start. The jump HUD pieces and the people and animation lists are not grouped with their panels. The red-packet tabs can both be on at once. Tests should exercise the screens as a player sees them.

Today the builder wires CheckLayer's four ad buttons as top-level buttons beside the mode buttons. Nothing sits in front of EndlessGameBtn, GoalGameBtn, JumpGameBtn or WarGameBtn, so a test can start a mode that is still locked. In the game each ad button sits on its mode button and blocks it until the ad is watched. I want to move AdBtn1 under EndlessGameBtn, AdBtn2 under GoalGameBtn, AdBtn3 under JumpGameBtn and AdBtn4 under WarGameBtn in the CheckLayer case, and pass false to SetParent so each keeps its local placement. That case runs before the buttons table is wired, so the paths in the table can become "EndlessGameBtn/AdBtn1" and so on and still resolve. As a child, the ad button probably wins the hit test, so a click on the mode button is blocked until the ad button is hidden.

This changes a great many tests. Every test that enters a mode now has to unlock it first. RunResultTests' Enter helper needs the ad button name as well as the mode button. The mode tests need to call Unlock before each mode click. The lock test should pin down the new rule: Driver.Click on EndlessGameBtn returns false before the unlock and after a failed ad, and after a rewarded ad the same click reaches GoalRunLayer.

ExitDlg, RankDlg and SkinDlg have no script method behind their CloseBtn, so the buttons table has nothing to wire to. I could add a case for each in the big type switch, but that repeats the same line three times. Instead I'll keep a small map from type to an Action that calls the generic UIMgr.Instance.HideDlg<T>() for that dialog. After the regular wiring, the builder adds a Button to CloseBtn and calls that action. The Action is needed because HideDlg is generic and can't take a Type at runtime. A test should check that clicking CloseBtn on SkinDlg leaves only PeopleDlg open, and that closing RankDlg empties the open dialogs and clears IsShowDlg.

On GoalRunLayer, Mengban should start hidden next to PauseUI. The Pinger tap handler should hide Pinger before it starts the countdown for the current mode. Without that, a second tap would start the countdown again. The endless test can check that a second Driver.Click on Pinger returns false, and that jumpPoint, jump_Slider and Mengban are not visible at the start of an endless run.

jumpPoint and jump_Slider belong under jumpInfoObj in the panels table, so they show and hide with the jump HUD. In endless mode they are then not active in the hierarchy. PeopleDlg gets two panels, PeopleInfo with peopleParent and AnimaInfo with animaParent. With that, the people and animation item lists probably no longer both count as visible at once. The dialog test must switch with AnimaBtn and PeopleBtn, and its itemBtn indices change: 3 and 0 on the animation page instead of 8 and 5. I still need to look at how Driver picks the nth itemBtn, to be sure it skips hidden ones.

Last, the HongbaoDlg toggles have no group, so turning on the second tab leaves the first on, and the test turns it off by hand. I'll add a ToggleGroup to the dialog and assign it to each toggle. Then turning on toggles1 turns off toggles[0] by itself, and the test can assert that instead of setting it.